The total of ads watched, as logged after verification, comes out too low. The server reports per-network video counts, and views from the "sig" network never show up in the sum. Anything that depends on the total, such as thresholds or unlocks, therefore misjudges players who watched ads through that network. The total should include every network the server reports.

Right now the verify response handler reads `_jsonData1["data"]` and stores `video_times_csj_cb` in `csjCbk`. It then sets `AdSunNum` to the sum of the per-network counters: csj, solnenex, ylh, ks, oneway and klevin. The server also returns `video_times_sig`, which is never added, so a player whose views came through that network gets a total that is short by that amount. The fix is to add `int.Parse(advJd["video_times_sig"].ToString())` to the sum, next to the other counters. I'm keeping the existing inline-parse style rather than looping over keys, so the change stays minimal and matches the code around it.

There is an edge case. `int.Parse` on a missing key throws, so this assumes the server always sends `video_times_sig`, as it probably does for the other keys. Whether it actually does still needs a check. A test should feed a response with a nonzero `video_times_sig` and assert that `AdSunNum` equals the sum of all seven counters. In a separate area, the texture download in HttpControl now also requires `error == null` before building the texture.